The receipt printing code chooses its layout by comparing Utils.receiptType against bare numbers 5, 6 and 7. It gives no hint which layout each number means. The numbers should be replaced by the named receipt-type codes the search screen already uses, so every screen reads the same way.

In this print handler the dispatch on Utils.receiptType uses literal integers. Type 5 goes to Configration.PrintA7Invoce. Type 6 goes to PrintWithoutHeader. Type 7 takes a two-page path that depends on this.pageNumber. Further down, the print routine checks for 7 again to set pageNumber to 2 and print the second page. A static ReceiptType class in MobileCenters already names these codes, but only the search screen refers to it. That is why this form and the other receipt forms still hard-code the values. The fix is to compare against ReceiptType.A7_A6_INSTERED_TYPE, A4_INSTERED_D_TYPE and A4_INSTERED_DEL_TYPE, keeping the same Equals calls and branch order.

Behaviour has to stay exactly the same. Equals on the receipt type must still match when handed a constant instead of an int literal, so I need to check that the constants are declared as ints equal to 5, 6 and 7. Otherwise the boxed comparison would quietly fail. I'm changing the sibling receipt forms the same way, including the checks for 8. The ReceiptType summary also needs updating, since it currently says only the search screen names these codes. A test should confirm that each type still picks the same print method and that type 7 still prints two pages.